After a fresh install, the first run is broken. No level is unlocked. Starting health is zero. A finished level pays out nothing. The battery has no power. The weapons have no price, damage, ammo or magazine figures. All of these come from saved preferences that nothing ever sets. When the player picks a language on first launch, the game should save sensible starting values so that it can be played at once.

Right now eventSelectLang ends by opening the market, setting firstRun and lang, and saving. Other code reads its starting state from PlayerPrefs keys that are never set. PlayerDamage multiplies healthCoef by 100. MainGame multiplies the run's money by CashDouble. An unset integer reads as 0, so the player starts with 0 health and earns no money. The Level1 unlock, batteryPower and the per-weapon keys probably go unset the same way. The language choice runs exactly once, on the first run, so that is where I seed these values.

I set Level1 to 1, healthCoef and CashDouble to 1, and batteryPower to 1f. I loop over _meleeWeapons and _gunWeapons so the number of keys follows the arrays. Price rises with the index, and index 0 costs nothing, so the first weapon of each kind starts affordable. Damage also rises with the index. Every gun gets 30 ammo and 2 magazines. The key names must match whatever the menu and the levels read, so those readers still need a look. The comments in PlayerDamage and MainGame that describe the zero defaults should now say that the first run stores 1.

A test should start from empty prefs, select a language, and then check each stored key. It should also check that a level starts with 100 health and pays out its money.